The default communication settings (BPS, character bit, parity, stop bit, flow control, terminator) are written as bare numbers in two places: the condition defaults and the settings panel's combo boxes. If one copy changes without the other, the two defaults drift apart. Both should come from one source.

Right now the condition defaults set Condition.BPS to "3", CharacterBit to "1", and ParityCheck, StopBit, FlowControl and Terminator to "0". Each value is an option number stored as a string. The settings UI separately sets the SelectedIndex of each combo box to the same literals. Nothing ties the two together. The comments already warn that the defaults are positional and that reordering a choices list changes the default, so a mismatch would go unnoticed. The fix is to hang named default indices on the existing CF4700EnvironmentChoices in Datas.Apps and have both sites read them. The UI file then needs a using for that namespace.

Deriving the condition strings from the combo boxes would be worse, because it couples the data layer to the UI. Keeping the values as ints and calling ToString preserves the "3"-style storage. Each choices list still has to hold at least index+1 entries. A test should check that each default index is within range of its choices list and that the Condition strings match the combo box selections.